The SignalR error-handling module in the OWIN startup does not seem to take effect. Exceptions thrown inside hubs are not caught or logged by it. Hub errors should go through our handler so that failures are visible in the logs.

Right now startup calls GlobalHost.HubPipeline.AddModule(new SignalRErrorHandler()) and then maps SignalR at "/signalR" with a HubConfiguration whose Resolver is a new AutofacDependencyResolver over bootstrapper.GetContainer(). The catch is that GlobalHost.HubPipeline comes from the global default resolver. Once we pass our own resolver in the HubConfiguration, SignalR probably pulls IHubPipeline from the Autofac resolver instead. So the module lands on a pipeline nothing uses, and our handler never sees hub exceptions.

My fix is to build the AutofacDependencyResolver once and store it in a local. I then register the module on resolver.Resolve<IHubPipeline>() and pass that same instance as Resolver. That needs a using for Microsoft.AspNet.SignalR.Hubs. Setting GlobalHost.DependencyResolver instead would work too, but it couples us to global state. Resolving from the resolver SignalR actually uses is more direct.

I still need to check that the Autofac resolver returns a single shared IHubPipeline. If it hands out a new one per resolve, the module would again go on a pipeline SignalR never uses. A test should throw from a hub method and assert that SignalRErrorHandler receives it.